The KTS document handling no longer builds against the current shared code. The product-data filter now also needs to know the active product line, and the old KTS options namespace is no longer used. KTS documents should again get their product data, filtered as before, when they open.

Today the handler registers a FilteredProductData in the document's Unity container. It wraps the unfiltered product data, the derivative from the installation info, and the "Heizung" category. FilteredProductData now probably takes a fourth argument, a function that gives the active product line, so this call no longer matches. The KTS has no symbol with an active product line, because it reads product lines only by group and technical data. So I pass a function that returns null. I don't pick some default product line, since that could hide entries the KTS needs. I still need to check that FilteredProductData treats a null product line as "no restriction" and does not throw. I'll add a comment so nobody later wires in a real product line here by mistake.

The KTS document types now live under Talrovel.KTS.UI.KtsDocument, and the export filter, import filter and view already reference them there. In this file the using for Talrovel.KTS.Contracts.Options.KtsDocument is probably no longer needed, so I drop it. The cast to KtsDocument should still resolve to the DokumentHandling class. A test should open a KTS document, resolve IProductData, and check that it still filters by the derivative and "Heizung" with a null product line.